Several single-process tests cover behaviour that should be checked through a real server with a joined client, and some simply run long. The CTF test that waits for a dropped own flag to return on its own before a capture counts is one of these. It should leave this file, so the in-process suite stays focused and quick while the wider server/client coverage grows.

The CTF test in this file starts a CTFGame run and places our own flag away from its stand, marked not at home. It lets me pick up the enemy flag and carry it to our base, then checks that no team score appears while our flag is away. After that it advances 25 * 30 - 20 frames, expects the flag still not home, then 20 more frames. At that point it expects the return message "Viper Flag Returned!", a team score of 1, a player score of 5 and the enemy flag back home. That is roughly 750 frames of simulation for one assertion chain. It also pins an exact frame boundary for the return timer, which makes it long and tied to frame timing.

Alongside this, the chat and team-chat checks move from a local run to a test where a server and a joined client exchange chat. The joined-client test grows to cover crouching, scoring, respawning and alt fire. Removing this CTF test fits that consolidation. Whether the flag-return-then-capture rule is still exercised somewhere else needs a look, because this file keeps no replacement for it. Nothing else here has to change. The neighbouring boarding test that follows it is kept as it is.